Birthday and anniversary reminders fail for events dated 29 February. The code rebuilds the date in the current year, and in a non-leap year that date does not exist, so marking such a reminder done breaks. These events should instead fall on 28 February in other years, with the next reminder still computed correctly.

Right now the code takes the event's _DateStart, formats its day and month, and appends DateTime.Now.Year to get a string like "29-Feb-2025". Convert.ToDateTime then parses that string into evdate. In a non-leap year, 29 February is not a valid date, so the conversion throws. The while loop then adds years to evdate until the date minus iDaysBefore is later than now.

I will keep the string approach but parse the day and month in the fixed leap year 2000, where every day-month pair is valid. Then I shift the result with AddYears(DateTime.Now.Year - 2000). AddYears clamps 29 February to the 28th in common years, which is the behaviour I want. The later evdate.AddYears(iYear) calls clamp the same way. The test should add a 19800229 birthday, mark it done, and check that the stored reminder date is after today. The cleanup should delete that event too.